The add-in tests can drive the host and read answers, but they cannot yet work the add-in's own windows the way a user does. A test that generates simulation code, saves or loads a file, flips an option, or checks what a grid or label shows has no way to do it. We want the session helper to answer file dialogs, click check boxes, and read grid rows and control text, so the menu jobs can be tested end to end.

The session class already has helpers to wait for a window by name (WaitFor), run code on the UI thread (UI), and find a control on a form (Find). Beyond that, a test holding a form such as the Compile window has no plain way to act on it. I'll add a few thin helpers on top of those. AnswerFileDialog waits for the "DialogForm" window, puts the path into its editable combo box (the one whose DropDownStyle is DropDown), and clicks whichever button reads "Save" or "Open". That way one helper covers both save and load. It assumes the dialog has exactly those captions, and First will throw if neither button is there, which is a fair failure in a test. Part reads a member off the form by reflection, public or not, so a test can reach a menu item or dialog that is a property rather than a child control.

For check boxes, PerformClick doesn't exist and setting Checked skips the Click handler. So Toggle invokes Control.OnClick through reflection. With the box's default auto-check behaviour that flips the state and raises Click, as a real click does. Rows turns each grid row into its cell values joined by "|", and Text returns a control's text. Both run on the UI thread. Tests should pin down a save/load round trip through the dialog, a toggled option changing the output, and the grid contents after generating code.